In the GLONASS dual-frequency processing, the reference satellite's antenna-height/ionospheric correction is computed with the L1 wavelength passed twice. The per-satellite correction uses L1 and L2, so the reference term is inconsistent and biases the combined GLONASS observable. The reference correction should use the L1 and L2 wavelengths.

Right now, for the GLONASS reference satellite refsatglo, the code builds wkpL2 from GetCombinedIoef(0, 1, cfreqGLO1, cfreqGLO2) and calls GetPhaseModSdf to get nsglo0. It then subtracts nl1l2 from nsglo0. That nl1l2 comes from AntennaHeightCorrection with the speed of light over cfreqGLO1 in both wavelength slots. The existing comment already notes the mismatch: the per-satellite call passes L1 and L2. So the reference and non-reference satellites are corrected on different bases, and the difference does not cancel when they are differenced. The fix is to pass 2.99792458e8 / cfreqGLO2 as the second wavelength. The elevations AEle/BEle and the sign of the subtraction stay as they are. I'm dropping the comment because it described the bug.

I'm leaving GetCombinedIoef and GetCombinedWavelength alone, since both already take cfreqGLO1 and cfreqGLO2. A test should check that nsglo0 for the reference satellite, after correction, matches the per-satellite formula applied to the same satellite. That is, the two corrections should agree for equal elevations. GLONASS FDMA frequency handling around cfreqGLO1/cfreqGLO2 probably deserves a separate look.